The ball's paddle-catch code and the power-up sprite swaps are full of casts that do nothing. `paddle` and `transform` get cast to `Transform`, and generic `Resources.Load<Sprite>` results get cast to `Sprite`. This noise makes the code harder to read, so the casts should go. Behaviour should stay exactly as it is.

In BallController, when the ball settles on the paddle, the code casts `paddle` to `Transform` three times and casts `transform` to `Transform` once before calling `GetComponent<PaddleController>()` and `GetComponentInChildren<SpriteRenderer>()`. `transform` is already a `Transform`. `paddle` is used as a `Transform` elsewhere in the same block: its `.position` is read, and it is passed to `RemoveAllPower`. So `paddle` is probably declared as a `Transform` too, and I need to confirm that before dropping its casts. Otherwise the calls resolve the same way and nothing changes at runtime. The `Resources.Load("paddle gun", typeof(Sprite)) as Sprite` line is a different pattern, because the non-generic load returns `Object`. I leave it alone.

In PaddleController and Power, `Resources.Load<Sprite>` already returns `Sprite`, so the `(Sprite)` prefix is redundant everywhere it appears. The only real check is that everything still compiles. A quick play test should confirm that the gun, laser, long and default paddle sprites still switch as before.